In the beam's trail-scaling loop, the variable names mislead. A value that holds the sprite's width in world units is called pixelsPerUnit. Each animator is cast to Component for no reason, and the scaling component has a one-letter name. Please tidy this loop so it reads correctly, without changing how trails are scaled or toggled.

The loop goes over trailAnims and does the same things for each one. It activates the animator's GameObject and gets its ScalingTexture and SpriteRenderer. It computes the sprite's rect.xMax divided by its pixelsPerUnit, or 2 if there is no sprite. It calls SetScale with targetDistance divided by that value, then deactivates the GameObject. The computed value is a width in world units, which is what the existing comment says, but the variable is named pixelsPerUnit. That makes the division look like a units mistake. The cast to Component is also redundant, because Animator already exposes gameObject directly.

I'll rename the value to spriteWidth and rename s to scaling. I'll use anim.gameObject directly and drop the trail alias. The arithmetic, the fallback of 2, and the activate/deactivate order stay the same, so behaviour doesn't change. The null checks also stay as they are: the loop still assumes both components exist. Nothing outside this loop is affected. If there are tests, they should confirm the scale is still targetDistance over the sprite's width in world units, including the case with no sprite.